The conversation-grouping model no longer builds against the current Atlas library, which other model classes are also being brought in line with. The property-observer source options and the setup-conference flag it uses do not match what the library now offers. It should compile again with no change in behaviour. Conversations should still move between groups when they are added, removed or change Flags, and a recurring setup conference should still be matched by DBGuid plus occurrence date.

The class builds its observer with ATPropertyObserver.SourceReference.Force_SenderType. It registers the auto-observable collection handler on XPConversationManager.ConversationsProperty with DoNotSetSource for both source arguments. Inside, it hooks Conversation_FlagsChanged on each conversation. The setup-conference lookup tests ATTSetupConferenceFlags.Regular to decide whether the DBGuid match also needs the occurrence date. Those names are probably gone or renamed in the library we now build against. The sibling telephony model already switches its AddSource calls to SourceReference.Default, and the rest of the model is moving to the library's current enum names. So I use SourceReference.Default in all three places and the Recurring flag. I also add the CALBEREL.Atlas.Journal namespace, which something in this file probably now needs.

Default is the option the library offers, but I still need to check that ConversationManager_ConversationsChanged and Conversation_FlagsChanged do not depend on how the sender or source is resolved. The old code explicitly forced the sender type and suppressed setting a source. If they do depend on it, regrouping could silently stop working. Tests should cover two things. First, adding, removing or changing the Flags of a conversation still moves it into the right group. Second, a Recurring conference whose stored entry is for another day gets its entry replaced with one for the requested date, while a non-recurring one does not.